When an external device is duplicated, the copy loses the description the user typed for it. Instead it shows a label built from the IP, port and address. The copy should keep the user's description, so that cloned devices stay recognisable without being renamed by hand.

CExtDev.clone builds a new device and copies the frames through CTramaExt.clone, passing on arrvar, clonevar and device. It also copies psIPDev, psOther and disabled. It deliberately skips sDesc. The doc comment says the copy's descr is then regenerated from its IP, port and address on first read. That is fine when the user never named the device, but a name the user gave is silently dropped on every clone.

The simplest fix is to copy sDesc along with the other fields and update the doc comment to match. I prefer that to special-casing the descr getter, which would need to know whether a name was user-given. Probably an empty sDesc still falls back to the generated label, so unnamed devices behave as before. That is worth a look in the getter. A test should clone a device with a custom description and one without, and check that the first keeps its text while the second still gets the generated label.